The three spear-teleport effect classes in this mod have drawing code that is hard to read. In each `DrawSprites`, the line direction, the drawing position and the flash width have unclear names, and two classes keep an extra copy of the width. There are also no-op statements and leftover `using` directives. The comments explain the maths in terms of those unclear names. I want the drawing code and its comments to read plainly and consistently across all three effects, so the maths can be followed and changed safely. The rendered effects must stay pixel-for-pixel identical.

All three effect classes compute the flash geometry the same way today. `Custom.DirVec(startPos, endPos)` is normalized into a vector called `posizione`, and its perpendicular becomes `normal`, scaled by 6. Each sprite draws at a point called `F`, which is `startPos - camPos`, or `endPos - camPos` for sprite 1. The half-width factor is `onde`, equal to `life - 30` plus, in the first two classes, 0.02 times the distance between the ends. The second class then copies `onde` into `width` and uses both names in the same vertex block. The third class also copies `onde` into `width`, with integers, but uses only `width` in its vertex block. None of this is wrong. The problem is that the names don't say what the values are, so the comments have to translate "onde times 6" for the reader.

I'll rename the three things to what they are: `direction` for the unit vector along the line, `pos` for the screen-space anchor, and `width` for the half-width factor. I'll also fold the duplicate copies into a single `width`. Where a class already had both `onde` and `width` holding the same value, merging them removes a trap: someone could edit one and not the other, and the two quads would silently stop matching. I'm choosing plain renames over pulling the shared vertex code into a helper. The three classes differ in sprite count, in whether the distance term is included, and in float versus int width, and a shared helper would change structure I'm not trying to touch.

Some of the surrounding lines do nothing and can go. `posizione *= 1f` has no effect. `float multiplier = 0;` followed at once by an assignment can become a single initialized declaration. The `using System;` and the `Random = UnityEngine.Random` alias look like leftovers. The alias only exists to settle the clash between `System.Random` and `UnityEngine.Random`, so once `System` is dropped the alias is also unneeded. Before removing them, I still need to check that nothing else in this file uses a `System` type such as `Math` or `Array`, or calls `Random`. If something does, the build breaks, or a `Random` call resolves somewhere unexpected.

The comments have to follow the renames. The half-width explanation, the worked examples (life 60 with ends 100 apart giving 32, and life 40 with ends 50 apart giving 11), the quad descriptions, and the XML summary on the update method all refer to `onde`. I'll restate them in terms of `width` and keep every number unchanged, because the arithmetic itself doesn't change.

The edge cases are about staying exactly equivalent. In the third class, `width` must remain an `int`, so that `life - 30` keeps its integer meaning before it is multiplied into the `normal` vector. Renaming must not turn it into a float. The second class mixes `2f` and `2` in the vertex offsets, and both produce the same float result, so I'll leave them as they are. Every vertex expression must keep its operands and order: `direction * 6f * width` for vertices 4 and 7, and `normal / 6f * 2f` for vertices 5 and 6.

For verification, the main thing to pin down is that the vertex positions for each effect match the current output. That means the same `startPos`, `endPos`, `camPos` and `life` values should produce the same eight vertices per sprite in the first two classes and the same four in the third, including at `life` 30, where the third class collapses to a line. Beyond that, a clean compile with the trimmed `using` list confirms that nothing in the file depended on `System`.